The EMS2.4 write, verify, save and compare code in the dashboard is harder to read than it should be. Dialog callbacks use an awkward numbered name while the plain name holds a yes/no answer. The exception and list variables have odd names. The file-size guess for EEPROM versus program flash uses bare byte counts instead of the format's own size definitions. The collision check builds a throwaway array just to loop over it. I want these methods cleaned up so they read consistently, with no change at all to behaviour, dialog text or log output.

Today the confirm-and-write method stores the result of the Yes/No confirmation box in a local called `dlg`. Because that name is taken, the progress dialog passed into the `RunInDialog` lambda is called `dlg2`, and every `Append`, `SetProgress`, `SetCancelTarget`, `Invoke` and `FinishWithWarning` call inside it goes through `dlg2`. The verify method has no outer `dlg` at all but still uses `dlg2` for its lambda parameter, probably copied from the write path. The write's catch block names its `Ems24WriteException` `eeX`, and `CompareFiles24` builds its report in a list called `lines2` even though nothing else in that method is called `lines`. None of these names is wrong, but they look like leftovers and make the dialog object look like a second dialog.

The fix is to rename the confirmation result to `answer`. It is a `DialogResult` and is only compared against `DialogResult.Yes` once. That frees `dlg` for the lambda parameter in both the write and the verify paths. I rename rather than leave `dlg` and pick some other parameter name, because the dialog is used dozens of times and the answer twice, so the short name belongs on the thing used most. The exception becomes `ex` and the report list becomes `lines`. In the write and verify lambdas `lines` is already the `SectorLines` local, but that scope is separate from `CompareFiles24`, so there is no clash. The verify's `foreach` variable is `line`, singular, which stays distinct.

The area guess in the file-size check compares `raw.Length` against 262144 for EEPROM and 8388608 for program flash, with everything else falling through to `Ems24Area.All`. `Ems24Format` already carries `DataSize` and `CodeSize`. Using them ties the guess to the same definition the rest of the format code relies on. Before swapping, I need to confirm they really equal those two literals, because any difference silently changes which area a file is treated as and what `Normalize` accepts. The comment above the check still quotes the byte counts, which is fine as explanation. The sector totals of 4096, 128 and 4224 in the verify and result text I leave alone; they are counts of sectors, not byte sizes, and they appear in operator-facing strings.

In the KT200 collision check, the suffix array is stored in `more` only to be iterated once. I inline it into the `foreach`. The suffixes "_All", "_IntFl" and "_EEprom" and their order stay the same, so the replace question still lists the same files.

Edge cases are mostly about not breaking captures. The write lambda runs later on another thread, and `hintFolder` is already copied to a local for exactly that reason. Renaming touches no captured state other than names. The retry prompt's nested `Invoke` and both `MessageBox.Show` owners must all move to `dlg` together, or one message box would end up owned by the wrong object or fail to compile. The boot-block-incomplete warning in the catch must keep checking `ex.BootBlockIncomplete`. Every log string, heading and default button must stay byte-for-byte identical, since operators and probably saved session logs depend on them.

For tests, this should be behaviour-neutral. A check that a 262144-byte file still normalizes as EEPROM, an 8388608-byte file as program flash, and another size as All would pin down the constant swap. Beyond that, a write and verify run against the simulator should produce the same log lines as before, including the retry answer lines and the three outcome blocks. The compare-files report should keep its text and its choice of warning or information icon.